The attribute parsers in Dalronia.Xml.Css.Attributes no longer line up with the parsing base API. The Parse override and its invalid-value reporting still use the old TokenStream-based names, so this keyword attribute won't build alongside the other handlers. It needs to match the current shared signatures.

This handler's Parse takes a TokenStream. It tries a keyword table match, and as its comment says, a match sets no context flags and inherit is matched only through the table. On no match it falls to ReportInvalid. The sibling handlers are moving to a DataSpan parameter and a ReportInvalidValue call, and some also rename MatchInherit to TryParseInherit. This file probably breaks once the base class takes DataSpan, because the override would no longer match. So I change the parameter type and the report call, and keep the match logic and its comment unchanged.

I don't add an inherit check or flag setting to match the AutoNone-style handlers, because this attribute deliberately differs. The names of the matching helper and the `ReportInvalid` call still need a look against the new base class. A test should pin two things: a table keyword, including inherit, returns without setting flags, and an unknown value still reaches the reporter with line info.